The HTML clean-up for Telerik table output corrupts some documents. Uppercase paragraph tags end up duplicated. Extracted paragraphs land in the wrong place when the body tag has attributes or a different case. Tables and cells without existing styles get mangled tags. A two-part border value throws. Paragraphs wrapped in the Segoe UI font lose their attributes and leave an unclosed font tag. The percentage conversion also seems to ignore the page width. The output should be well-formed and keep the original attributes, so that exported documents render correctly whatever the case or attributes of the input tags.

Several small bugs in this utility share one symptom: valid input comes out as broken HTML. I want to fix them together. The first is in the paragraph extraction. The copy that gets stripped uses the paragraph regex without IgnoreCase, but the match collection used for positional pairing has IgnoreCase. An uppercase P tag is therefore matched but never stripped, so it appears twice and the pairing drifts. Giving the strip call the same options as the match call makes the two agree. The existing note about non-greedy matching and nested or unclosed paragraphs still holds, and I am not trying to solve that here.

The reinsertion point has a related bug. It uses an ordinal LastIndexOf on a literal "<body>". A body tag with attributes, or written in uppercase, gives -1, and adding 6 inserts the paragraphs at position 5, in the middle of whatever comes first. I'll search right-to-left for a body start tag, either bare or followed by whitespace and attributes. This reuses the same shape already used for paragraphs elsewhere, "<p(>|\s+[^>]*>)", so "<bodyx>" will not match. I'll insert after the full match, and at 0 when there is no body tag. That keeps the last-occurrence behaviour and has a defined fallback.

In the style pipeline, PixelsConversion is called without pageWidth, although the comment says it converts % units and percentages need a reference width. I'll pass pageWidth through. I still need to confirm that PixelsConversion accepts it and uses it for percentages. If it takes an optional parameter, the call compiles today and silently uses the default.

Three insertions are off by position. For a td whose style has no padding and no ';', LastIndexOf returns -1, so "padding:0px…" is inserted at index 0, before "<td". I'll fall back to the index of group 1 of styleMatchForTdTag. I need to check two things. First, that this index is relative to tdMatchTag. Second, that the +1 lands inside the style value. That is correct only if group 1 starts at the opening quote, so I must look at that regex before relying on it. For tables without a style, the code inserts at the '>' index minus 1, which splits the last character off the tag name or attribute, for example "<tabl style=…e>". Inserting at the '>' index itself fixes that. For the border rewrite, borderPositions can hold only two entries, and the format reads index 2, which throws. I'll format two parts when the count isn't three.

The font wrapper builds a new "<p>" and opens a font tag that it never closes. I'll keep the paragraph's own start tag by slicing match.Value up to the start of group 1, measured as Groups[1].Index minus match.Index, since both are positions in the input string. I'll also close the font before the span. The slice depends on group 1 being the paragraph content in that regex, which I'll confirm. The replacement still uses string Replace on match.Value, so identical paragraphs elsewhere are rewritten too. That was already the case and is not changed here.

Tests should pin down these cases:
- Uppercase P tags are stripped and reinserted once.
- Paragraphs land after "<BODY class=x>", and at the start when there is no body tag.
- "<table>" becomes "<table style=…>".
- A td with `style="color:red"` gets padding inside its style value.
- A two-element border list produces "a b; " without throwing.
- A paragraph with attributes keeps them and has balanced font and span tags.
- A percentage width converts differently for different page widths.